Items spawned by an ItemSource often land far from the object they belong to. GetPointInBounds should return a point that lies inside the mesh's world-space bounds, toward the middle. Pickups should appear on or near their source wherever it sits in the world.

GetPointInBounds halves the world-space min and max on each axis and picks between those values. That only tracks the bounds when they straddle the origin. With x bounds from 10 to 20 the range becomes 5 to 10, which lies wholly outside the box. The further a source sits from the origin, the further away its spawns end up. The cause is scaling absolute coordinates instead of offsets. What I want is a range centred on the bounds. I take half of bounds.extents and pick between center minus that and center plus that on each axis. The example then gives 12.5 to 17.5, the central half of the box. Clamping to min and max would also stay inside, but it would lose the "near the middle" intent that the halving was reaching for. The extra 0.25 on y stays as it is.

For a degenerate or flat axis, the extent is zero and Random.Range returns the centre value, which is fine. I should still check whether callers depend on the old spread. A test should place a source away from the origin and assert that every returned x and z lies within center ± extents/2. It should assert that y lies in the same band, shifted up by 0.25.